Every call to DropEnable in the equip synthesis frame throws away the cached stage-drop list and queries Formula_cs.GetStageDropItemInfo again, even for the same card. The drop info should be looked up once per card and reused, while switching cards still returns the correct drop stages.

Today DropEnable sets cardDropList to null at the start, then checks whether it is null. That check is always true, so the cache field does nothing and every call builds a new args dictionary and queries the stage drop info. Simply deleting the reset is not enough. The list would then stay bound to whichever card was looked up first, and the frame can show different cards. So I will keep a companion field holding the card id that the cached list belongs to. I will refetch when the list is null or that id differs from cardId, and record the id after fetching.

The id starts at 0. On the first call the list is null, so it still loads even if cardId is 0. If the lookup returns null, the next call refetches, which is fine. The existing empty-list check after the lookup stays as it is. A test should cover two things. First, repeated calls with the same id hit the lookup only once. Second, alternating ids give the right drop list for each card.